When the web page is opened from the main menu and the player closes it with Escape, the menu buttons that the menu page hid are not brought back. Today they return only if code explicitly tells the main-menu webview button to hide the page. Escape should close the page, keep the exit from firing, and restore the hidden buttons in the same step. This must hold even when the menu panel updates before the exit handler. The test should also check the invite text in a second language, Dutch, alongside the German tweet link.

The current test builds the "Buttons" object and the "Panel" with its MainMenuWebviewButton inside the test body, under the scene. It taps to open the page and presses Escape. It checks that the back image is visible again and that no menu was opened. It then calls HideWebview by hand to see the buttons come back. That hand call skips the real path a player takes. The test passes whether or not Escape restores the buttons, so a player can end up on an empty menu after leaving the page.

I think the fix belongs in how MainMenuWebviewButton learns that the page has closed. It should react to the webview closing, whichever way it closes, rather than rely on its own HideWebview being called. Order matters here. Escape is handled by the back button and the exit through one dispatcher. If the panel runs its update before the exit, it must not miss the close or act on stale state. I will look at how WebViewComponent reports being closed and whether the button can watch that. Calling HideWebview from every place that closes the page would be the other route, but that spreads the knowledge around and is easy to forget in the next caller.

For the test, I move the setup into the constructor. "Buttons" stays a child of the scene, but it is no longer activated, so it starts inactive. "Panel" becomes its own root object, so its order against the scene children is set by when it is activated, not by the hierarchy. The comment on the constructor will say the panel updates before the exit. The test activates the panel first, then the scene. The check that the buttons are inactive at that point is weak, because they were created inactive. The real check comes after Escape: the back image alpha must be 1, no menu opened, and the buttons active again, with no manual call.

I will also move the localisation check ahead of the tweet and switch it to Dutch. It expects the invite line to read "Kom dit leuke muziekspel met mij spelen!" after one frame. That covers a second language from the same JTFTranslations file. The German tweet URL assertion stays as it is on the second log entry. Because the label is now created before the German switch, the language it reads is plainly the one set just above it.

Other files probably need a look too. The graph runner now deactivates node objects before destroying them. That likely affects components that react when disabled, such as the exit or the webview button. I want the test to pin down three things. Escape with the page open leaves the menu count at zero. The back button becomes visible again. The objects the panel hid are active once more, all from one key press.